Filtering scan results by "expired" wrongly includes tags the catalog does not know. An unknown tag carries no expiry date, and that empty date sorts before today, so the filter marks it as expired. Only tags with a real past expiry should appear. The search flow also needs test coverage for filtering by catalog, by tag ID and by expired status, so this does not come back.

In the view model's expiry check, `expiration` comes from `scan_item.Data?.Expiration`. The current guard is `expiration != null && expiration < now`. That handles items with no data. An unknown tag, though, probably has data whose `Expiration` is left at `DateTime.MinValue`. That value is not null and is earlier than now, so the tag counts as expired. A null check alone can't tell "no date" apart from a real date. I'll replace it with `expiration > DateTime.MinValue && expiration < now`. The lifted comparison against a null `DateTime?` is false, so the null case stays covered and the MinValue sentinel is now excluded too. I'll also update the comment so it names both cases. Other code that treats MinValue as "no date" probably needs a look, but that is outside this fix.

For the test, I open the selection page with A01, A03, B01 and an Unknown tag. Each query runs through a helper that pops back to the selection page, opens the options page, applies one option, runs the search and returns the listed catalogs. Filtering by catalog CAT-300 should give only CAT-300. Typing "b01" in lowercase should find CAT-400, which checks case-insensitive tag matching. The expired filter should list CAT-300 and not the unknown tag, and that last assertion pins down the bug.